The "already running" check at startup is unreliable when the program runs under Mono, which it now has to support. It should still stop a second copy with the existing message, without being fooled by how the process happens to be named.

`CheckSoftIsRuning` currently calls `Process.GetProcessesByName` with the current process name and exits if any other process shares it. Under Mono the process name is probably the runtime host rather than our program. So any unrelated Mono process could trigger a false "already running" error, or a real second copy could slip through. Matching on process names is the weak point.

I'll instead open a file named after `AHelper.SOFTNAME` plus ".lock" in the temp path with `FileShare.ReadWrite`, so the open itself succeeds, and lock its first byte. A second instance's `Lock` then throws `IOException`, which shows the same message and exits. The stream lives in a static field so it stays open, and the lock is released when the process ends. A file left behind after a crash therefore won't block a restart. Because the temp path may differ per user, separate users could each run a copy. A test should check that a second launch is refused, and that a relaunch after closing or killing the first one works.